The tests for PDF merging do not check what happens when the target path is an empty string. Merging into an empty target should fail with a clear "Dateipfad ist leer" error, and that behaviour needs a test so it cannot silently regress.

The merge error-path test already covers several bad inputs to DocumentPdf.merge. It checks an empty source list ("keine Merge-Dateien"), an empty entry in the source list ("leerer Dateipfad"), and a missing source file ("Quell-Datei existiert nicht"). It never passes an empty target path, so the check on the output argument is unpinned. I add a call with '' as the target and one valid source from Pdf("a"). Keeping the source valid means the only thing wrong is the target, so the assertion cannot pass because of an unrelated check.

I use Assert.Contains on the failure text, the same way the other checks in this test use the Fails helper, and match on the substring "Dateipfad ist leer". I still need to confirm that the merge implementation validates the target first and reports exactly that wording. If it does not, the implementation has to change too, or the message I expect needs adjusting.